When several DL160S devices are attached, the server keeps one shared "last reading" value. A zero read or a skipped poll on one device can therefore return a value that came from a different device. Each device should fall back only to its own most recent non-zero reading.

Separately, when sending settings to a device fails, the command is still recorded as successful. A failed settings write should mark the command as failed, so operators can tell it never reached the device.

Right now `lastReading` is a single static double. `GetValue` stores every non-zero result in it. On a zero result it returns that value if it is non-zero, and it is also the final return value. `GetRealTimeData` uses it whenever `needSkip` is set. With more than one device polled, these values mix across devices. I'll replace the scalar with a dictionary keyed by `deviceVO.Device_id`, plus a small lookup that returns 0 when a device has no entry yet. A device's first zero read then behaves as before: it stays 0. `numOfZero` is still shared across devices. I'm leaving that alone for now, but it deserves a second look. The dictionary is unsynchronized. That is probably fine only if polling is single-threaded, so I still need to check the calling threads. `GetValue` takes `hUSBDevice` by ref and may change it, so I'll copy it back into `dl60SObj.USBX_DeviceID` so the next poll uses the current handle.

For settings, the inner `SetDeviceSetting` already returns a bool, but the packet-sending path ignores it and returns `deviceSettingObj.DL160SData` regardless. I'll have that path return null on failure. The caller will then call `UpdateCommand` only when the data is non-null or `command.Result` is non-zero, and call `FailCommand` otherwise. I'm keeping the `command.Result` check because some commands probably carry a result without returning settings data. `FailCommand` must already exist with that signature; I need to confirm that. `result` keeps its prior value in the failure branch, so the follow-up `command.Command` handling only runs if it was already true.

Tests should cover these cases:
- Two device ids returning different values, then a zero read on one, which should yield that device's own last value.
- A skip on an unseen device, which should yield 0.
- A settings write whose send fails, which should call `FailCommand` and not `UpdateCommand`.